Endpoint refreshers (017) choose per-owner check settings: how DNS is recovered, how an FQDN's IP is checked, HTTP redirect handling and its limit, and the allowed server port. A watched endpoint address cannot hold these today, so each address cannot be checked the way its owner was configured.

Today EndpointAddress carries the owner, node ID, display and use endpoints, the user-agent flag and, for the TCP entry point, a TCPPortInfo. Nothing on it records the check settings the refreshers pick. EndpointOwner is getting constructor and AddAddress overloads that take DNSRecoveryTypeCode, CheckMethod.CheckFQDNTypeCode, HttpAutoRedirectTypeCode, a maximum redirect count and CheckServerPort, and then assign them to the new address. So the address needs five settable properties to receive them.

I use plain auto-properties instead of more constructor parameters. That way the existing HTTP and TCP constructors stay as they are, and the owner can set whichever values apply. The TCP overload sets only DNS recovery and the FQDN check. The HTTP-only settings then keep their defaults there, which is expected. I write the types fully qualified because CheckMethod now comes in through a static using elsewhere. Callers that still use the old overloads get default values, and the watch logic that reads these properties still needs a look. A test should check that each AddAddress overload copies its arguments onto the stored address.